The thread-exception handler in the new-tweet notification popup thread is stored in a local with the opaque name `tehobj`, which makes the subscribe/unsubscribe logic hard to read. Give it a descriptive name so maintainers can follow it, with no change in behaviour.

Inside the `run` delegate that starts the new-tweet popup thread, a ThreadExceptionEventHandler is built as an anonymous delegate. It logs unhandled exceptions through `Log.Add` under the "FormTweetRoll-ハンドルされない例外" heading. It is attached to `Application.ThreadException` at the start of the try block and detached in `finally`. The local holding it is named `tehobj`, which is unclear at a glance. A clearer name, `threadExceptionHandler`, says what it is and matches the comment about adding and removing the handler.

The rename must cover all three places: the declaration, the `+=` and the `-=`. The unsubscribe only works if it passes the same delegate instance, so if one reference is missed the code either fails to compile or the handler stays attached after the loop. I keep the anonymous-delegate form rather than moving it to a named method, because the change should stay minimal and behaviour must not change. No new test is needed; a build confirms the rename.